Several trip screens show or keep the wrong things. A trip paid through the card service can still open the PayPal page, because the select screen only knows a trip is paid when the caller says so, and a trip opened from a notification does not carry its paid state at all. Express checkout saves the full card number on the device. Pressing Rate with no rating chosen gives no message. Trip rows glue the fare to the description ("$30A box"), and the arrival time reads oddly. Paid state should come from the trip itself, only the cardholder name should persist, and the text should read cleanly.

Today the trip tests fake the paid state. The ChooseTrip helper takes a paid argument and writes it into User_MyTrip.Paid before opening User_Trip_selectorCancel, and the PaymentOption test uses that to check that Paypal does nothing for a paid trip. That only proves the screen obeys a static someone else filled in. It says nothing about whether a trip that was really paid gets treated as paid. The notification test goes through NotificationList into the select screen, and nothing there is expected to set Paid at all.

I want the paid flag to follow the trip's real record. So ChooseTrip should lose its paid argument, and both tests should pay the trip the way the app would see it: approve billing on the test server, call GetAuthorizeddotnetExpress for the trip, then open the screens. The notification test should then find 1 in User_Trip_selectCancel.Paid next to the fare and status it already checks. In the PaymentOption test I keep the unpaid run first, where Paypal opens one URL and lands on Paypal_Express_CheckOut. After that I pay the trip, pick it again, and click Paypal. OpenedUrls should still hold exactly that one entry, and the scene should stay PaymentOption. Checking the count there, not emptiness, is needed because the earlier run already left a URL behind.

Express checkout currently writes the card number to PlayerPrefs, and the test asserts it. The wanted behaviour is that the name on the card persists but the card number and security code do not. So I assert that NameOnCard is "Ann Lee" after the declined attempt, and that CardNumber plus CVV together are an empty string. The expiry year should still come back when the page is reopened. Because the number is no longer kept, the second, approved attempt has to type the card number and security code again before Continue. The test name should also change to say it keeps the name but not the number. The store checkout test makes the same empty-string check, so both payment paths agree.

For rating, after the rating round trip and the return to User_MyTrip, I open RateDriver again and press Rate without choosing anything. That should show "Please select a rate." in msg instead of doing nothing or posting an empty rating.

Two text expectations change. The trip list row should read "$30 A box", with a space between the fare and the description. The duration on the selected-trip screen moves from "3 Mins" to "4 MINS". That is probably an uppercase unit plus a different rounding of the same route time, and I need to check where the minutes are computed so the number is right and not just the label.

Around this, other parts move together. The service helper encodes query values and sends the decimal fields in invariant culture, and login goes through a form post. The account and store tests cover plus signs, ampersands and pipes in emails, passwords and comments. None of that touches the trip assertions directly, but the paid lookup and the checkout both depend on the service calls still working. So after the payment screens change I want the whole trip suite to run, not just the two edited tests.